When a fast filter on an index (includes, starts-with, ends-with, or a comparison such as less-or-equal) matches none of the stored keys, the filtering still falls through to the later code instead of reporting that no rows match. Filters that provably match nothing on plain, untransformed keys should return an empty result straight away. This matters for correctness and to avoid needless scanning.

Right now the code builds containsRule, startsWithRule and endsWithRule, and AdjustFiltersSatisfy produces satisfyRule from the comparison filters. A null rule probably means no stored key satisfied the filters, but a null rule is simply skipped, as the later `if (containsRule != null)` check suggests. That makes "the filter matched nothing" look the same as "there was no filter of this kind". Also, AdjustFiltersSatisfy is called even when there are no comparison filters at all. I want to put the comparison filters into a list first and only call AdjustFiltersSatisfy when that list is non-empty. Then a null satisfyRule together with existing compare filters clearly means no key matched.

The short-circuit is only sound when `transformation == null`. With ASCII or dictionary encoding the rules run against encoded keys, so a miss there proves nothing about the rows. The string rules also need TValue to be string. When a filter of a kind is present but its rule is null, I return an empty `List<IndexInfo<int>>`. Tests should cover four cases: an untransformed string index with an Includes, Starts or Ends filter that matches no key returns empty; a comparison filter that matches nothing returns empty; a transformed index keeps its current behaviour; and an index with no comparison filters is unaffected.